Success checks on web-service results are written as comparisons against a bare 0 across the client library and its controls. The same goes for the file-transfer packet size, whose default and ceiling are written as raw byte counts. Readers have to guess what each number means, and a change to the success code or the size limits would mean hunting through every call site. These values should come from the shared constants.

In the update-download code, the success test after _GetLastAppModuleVersionInfo compares R.ErrorCode against a literal 0 in three places. One is in the FileInfo overload before the download. One is before the SHA check after fs.Close(). One is in the stream overload before it calls DownloadAppModuleUpdate. Other files repeat the same literal on ERR and ErrorCode in login, record fetching, save-result checks, the grid controls, and the file operations. ConstantesCS already exists and is used by _CheckSaveResult through RES_ERR_OK, so a success code named CS_ERR_OK, an int with value 0, belongs with it. I'll also group the 512 KiB default and the 10 MiB ceiling of MaxFileTransferPacket as a DefaultMaxPacketSizes enum, cast to long where they are used.

This should not change behaviour. The constant must stay 0, and the range check must keep value > 0 && value <= the ceiling, so out-of-range values are still ignored. A test should confirm that a zero error code still triggers the download and the SHA comparison, and that a non-zero code stops them. It should also check that MaxFileTransferPacket accepts 10485760 and rejects 10485761. Other spots that still compare against a literal 0 probably exist and need a look.